The way-option list in the route finder has two problems. Resource names across the Android project have been renamed, so this adapter's layout, icon, string and view ids no longer match. The transit leg of a way option also shows the wrong icon: it takes the main route's vehicle type instead of its own. A bus-to-trolleybus connection is therefore drawn as two buses, or the other way round. The list should inflate and bind against the current resources, and each leg should show the bus or trolleybus icon for its own route type.

Today the adapter inflates way_option_item and finds its views by snake_case ids: route_number, transit_layout and transit_route_number. It picks Resource.Drawable.trolleybus or Resource.Drawable.bus for the icons and reads the km unit from unit_measure_km. The project's resources are being renamed, which the other activities and adapters reflect with camelCase ids, a Main layout and shorter string names. Under the new names none of these references resolves. The adapter has to move to way_option_list_item, to the ids routeNumber, transitLayout and transitRouteNumber, to the Mipmap trolley and bus icons, and to the km string. The distance id stays as it is.

The transit icon is the real behavioural bug. When TransitRouteName is set, the code chooses the icon from wayOption.RouteType, and a comment admits the model had no separate type for the transit leg. Since the resource names are being touched anyway, I want the transit leg to use wayOption.TransitRouteType. That probably means checking that the model now carries this property and that whoever builds way options fills it in. Otherwise it will default to bus, whatever the enum's first value is, and trolleybus transfers will still look wrong. That comment goes, because it is no longer true.

I'm keeping the simple TROLLEYBUS-versus-everything-else mapping for both legs, so any other route type still falls back to the bus icon. The distance format does not change. Length divided by 1000 with the float cast still gives one decimal, so 2350 shows as 2.4 km. Only the unit string's resource moves. Options without a transit name skip the transit binding exactly as before.

Besides the model property, the renamed layout has to define every id the view holder looks up, and the trolley and bus mipmaps must exist. A missing id would only show up at runtime as a null view. A test should bind a way option whose main leg is a bus and whose transit leg is a trolleybus, and check that each TextView gets its own icon. It should also check that a length of 2350 renders as "(2.4 km)" with the localized unit.